The variable that holds the user's answer to the print prompt ("print last sale" or "query previous sales") is named `xResp2`. The name says nothing about what it holds, which makes the print flow harder to read and maintain. Give it a name that describes its purpose.

The method asks the user, via `Configuracoes.MostrarMensagem`, whether to print the last sale or open a query of earlier sales. It stores the answer in `xResp2`. That answer is compared to "Imprimir Última Venda", which calls `Configuracoes.Registro_ImprimirUltimaVenda`, and to "COMMAND_EXIT", which returns. The "2" suffix probably exists only because another response variable comes earlier in the method. It tells a reader nothing about which question it answers. I want to rename it to something tied to printing, like `xRespImpressao`, so the branch reads on its own.

This is a pure rename. The message text, the button options, the default, and both comparisons stay exactly as they are, so the behaviour does not change. I need to update every reference in this block. I also want to check that the new name does not clash with any other local in the method. No other file refers to a local variable, so nothing else needs to change. A test would only confirm the same branches still fire for each answer.